Calling SendMessageToClient for a user who has no session fails, because the lookup result is used as a dictionary key without checking it first. It should do nothing quietly, so that callers can message a user whose session was just removed.

SendMessageToClient uses whatever m_SessionManager.GetUserSession(userId) returns as the key into UserSessions, then casts the result to ITorretraClient. When the user has no session, GetUserSession probably returns null. Indexing with a null key then throws, likely an ArgumentNullException, or the lookup fails with a missing key. The existing null check on clientObj never runs, because the exception happens before it. So sending to a logged-off user fails loudly instead of doing nothing.

I'll store the session in a local variable and only index UserSessions when it isn't null. Otherwise clientObj is null, and the existing `if (clientObj != null)` guard skips delivery. I prefer this to wrapping the code in try/catch, because it matches the null handling the method already has. One case this doesn't cover: a session that GetUserSession returns but that is missing from UserSessions. That probably still throws and needs a look. The test should remove a session, check that GetSessionInfo returns an empty string, and then call SendMessageToClient for that user id to confirm nothing is thrown.